Adding parts to a project order doesn't build against the Parts entity. The repository code that loads parts with their warehouse stock, zones model and colours, account mappings, finishes, SIF options and replacements has nothing on Parts to navigate to. The entity is also keyed on MasterCatId rather than PartId, so lookups by part ID mis-key. Parts should carry what that caller reads.

Right now Parts marks MasterCatId as its [Key] even though PartId is the identifier the order code matches on. The code that adds parts by ID collects partIds from partsToAdd and queries _context.Parts with Include calls. Those calls need PartWarehouse, ZonesModel (then ViaColors and Colors) and PartAccountMapping to exist as navigations. Today PartWarehouse is a plain string, and there is no ZonesModel or mapping collection at all. The flags that caller probably checks (Active, the SIF-option restricted/required flags, choice-options-required) are missing too. So I move [Key] onto PartId and make PartWarehouse a List<PartWarehouse>. I add a nullable ZonesModelId with [ForeignKey("ZonesModelId")] on a ZonesModel reference, and collections for PartAccountMapping, PartFinish, PartSifoptions and PartReplacements. The collections start as empty lists so code that iterates them without an Include doesn't hit null.

Moving the key may ripple through relationship configuration and existing foreign keys aimed at Parts. I still need to look at the context's model setup and any migration. The flags are bool? because the columns are probably nullable, so callers must treat null deliberately. On the caller side, the filtered Includes (main warehouse only, ViaColors by CorporateDivisionID) become plain Includes, so any filtering has to happen in memory. A test should load parts by PartId with those includes and confirm that unknown IDs are skipped without error, that the navigations populate, and that an order line with SIF options persists through the OrderItem reference.